The cmdlet classes in the EvteTo.Sdk.Nsx.Policy.Model namespace refer to the EvteTo.Bindings.Nsx.Policy.Model namespace under different alias names. Some files use the single letter F and others use Library. The name F says nothing about what it points to. A reader has to scroll up to find out that F.ServiceInstanceEndpoint or F.Resource is a bindings model type and not a local one. Every cmdlet should refer to the bindings model namespace under one descriptive alias, so that the files read the same way and the origin of each type is clear where it is used.

This file builds a ServiceInstanceEndpoint cmdlet. It aliases EvteTo.Bindings.Nsx.Policy.Model as F and uses that alias in four places. The first two are the type of the private _ResourceType field and of the public ResourceType parameter, which is BaseEndpoint.ResourceTypeEnum. The third is the construction of the ServiceInstanceEndpoint in ProcessRecord. The fourth is the cast to Resource that chooses which Validate implementation runs. Other cmdlets in the same namespace do the same thing, and at least one of them calls the alias Library. The work is purely a naming cleanup, and behaviour must stay the same.

I am settling on BindingsModel as the alias. It names both the assembly family (Bindings) and the namespace tail (Model), which is enough to tell these types apart from anything in EvteTo.Sdk.Nsx.Policy.Model. I considered two other options. Writing the full namespace everywhere is the form the code already uses for types like Tag and ServiceDeploymentSpec, but it would make signatures such as List of ServiceDefinition.AttachmentPointEnum very long. A plain using directive with no alias is also risky: the cmdlet namespace ends in the same Model segment, and enum-bearing types like ServiceEntry could be confused with cmdlet-side names. Keeping an alias while making it descriptive avoids both problems. The alias stays at file scope here, and the files that declare it inside the namespace keep it there, so each file changes only its alias name.

Every file that declares F or Library needs the same rename so that no old alias survives. Since each alias is local to its file, a file missed by the rename still compiles. A search for F. and Library. references afterwards is worthwhile. The ResourceType enum stays BaseEndpoint's and not ServiceInstanceEndpoint's, and the cast still targets Resource, so parameter binding and validation are unaffected. A test should confirm that the module builds and that a cmdlet still binds a valid ResourceType name and emits the object. It should also check that validation failures still surface as errors.